Forms that start minimized, like the launcher and the device manager, stay off screen on Windows. On X11 without a window manager, such as Xvfb, they come up as visible normal windows instead. They should stay out of sight there too, and still load as they do now.

Today the skin form has no handling of its own for visibility. A form whose WindowState is Minimized goes straight through the normal show. On Windows that leaves it iconified. Without a window manager to do the iconify, as under Xvfb, the window is mapped as an ordinary window. Once mapped, WindowState reads back as Normal, so I have to capture the minimized flag before calling base.SetVisibleCore.

I'll override SetVisibleCore. I keep the base show so the form still gets created and loaded, because Load handlers and IPC setup probably depend on that. Then, only when value is true, the form was minimized, and the platform isn't Win32NT, I call base.SetVisibleCore(false) to hide it. Windows behaviour doesn't change. Hiding only the shows that start minimized leaves normal forms untouched. A test should check that a minimized form run headless ends up not Visible but is still loaded, and that a Normal form stays visible.